The Form 5884-A employee retention credit is currently figured from Hurricane Katrina qualified wages alone. Wages entered for Hurricane Rita and Hurricane Wilma are ignored, so the 40 percent credit is understated for employers in those disaster areas. The credit base should include qualified wages from all three hurricanes.

Right now, when the data table has at least one row, empl_wages is set only from the f5884A_qual_kartrina_wages column. per_qual_val is then that figure times 0.40. The row probably also holds f5884A_qual_rita_wages and f5884A_qual_wilma_wages, so any amount stored there never reaches the credit. The fix is to set empl_wages to the sum of all three columns, each passed through FormatAmount the same way the Katrina column already is. I also need to update the comment above the 40 percent step so it says the wages are summed from three columns, not read from the first. I'm adding the values after FormatAmount rather than concatenating strings first, so each column's blank or odd-value handling stays the same as it is for Katrina today.

If the table has no rows, empl_wages keeps whatever value it had before the row check. The column names should be checked against the schema. Katrina's is spelled "kartrina", and the Rita and Wilma names need to match exactly, because a wrong name would likely throw when the row is indexed. A test should put nonzero wages in each column and check that the credit is 40 percent of their total. It should also cover Rita-only and Wilma-only rows, and one where a column is blank.